Finding the best expiratory segment of the flow-volume curve depends on a native getBestCur.dll that both the device listener and Form5 call. The selection therefore cannot run or be tested where that DLL is missing or cannot load, and nobody can read what rule it applies. I want getBestExInCur to keep its signature and its (0, len) "keep the curve" result, but with a plain, documented rule that the managed test suite can check.

Today the class declares getBestExInCur as a cdecl extern into getBestCur.dll, and Form5 declares the same extern again. The call site passes fiList as 16-bit flow samples and reads back reStart and reEnd. If they come back as 0 and fiList.Count, it reuses the record's previous FvCurve, which may be unset on a fresh record. That contract has to hold. Since I cannot inspect the native rule, I am writing down a rule that fits the curve's meaning. Samples are flow at equal volume steps, positive while breathing out. The best segment is the longest run of positive samples, with zeros inside it allowed. The run ends only at a negative (inspiratory) sample or at the end of the curve.

I am porting it to C# in the same method instead of keeping the extern behind a wrapper. The logic is one linear pass, and the tests need to call it directly. The edge cases need care. A run's bounds are its first and last positive sample, so trailing zeros are excluded and reEnd is inclusive. The no-expiration result stays (0, len), with len exclusive, because the caller compares against fiList.Count. An expiration that starts at index 0 and ends at the last sample yields (0, len-1), so it does not count as "keep the curve". Ties keep the earlier run because the comparison is a strict greater-than. Form5's duplicate extern goes away. Any use of it in Form5 still needs a look so that it resolves to the managed method.

The tests should pin three cases. The first is a realistic breath in which a long forced expiration with an internal zero beats an earlier short one. The second is an expiration running to the end of the curve. The third is a curve with no positive flow, which must return (0, len).